Several UI tests each start with the same five lines to create a user on the server and log them out before launching the app. This setup should live in one place so the tests read cleanly and stay consistent. Mail assertions should wait for the mail to arrive instead of checking once.

Today Wrong_password_shows_its_alert and Login_opens_the_events_page_and_a_restart_logs_in_by_itself each make a new email with NewEmail, construct an AppDriver, call SignUp, call ParseUser.LogOutAsync, and only then call app.Start(). The signup and forgot-password tests in the other file repeat the same steps. I'll move this into a static AppDriver.ExistingUser that returns the email. It still constructs an AppDriver before signing up, probably because the constructor prepares the Parse client that SignUp needs. After that the test can write new AppDriver().Start(), which relies on Start returning the driver.

The order must stay the same: sign up, then log out, then start. Otherwise the app would find a session and skip the login screen. In the signup test I also drop the spare driver now that OpenSignup creates its own. The mail checks use AppDriver.Wait on Mails(email).Length == 1 instead of reading the folder once, because mail can arrive after the page closes. One event-details test also needs to await its PushModalAsync invoke so the modal is open before it waits for text.